The project's screens and jobs have no way to reach several things the project already owns. They cannot tell the documents list that document infos changed, clear the handoff history, or fetch (and optionally open or bring forward) a document or view by its guid. They also cannot get the user name that corpus changes are made under, or read the project's repetition data. Repetitions live only in a private per-context cache, so nothing else can share them. The project-level settings id is also a separate "project" literal that can drift from the TM settings code. These should be reachable from the project and kept consistent.

Today the project stores project-level settings under a private constant, projectLevelObjectId, holding the literal "project". The TM settings side has its own notion of that id: TMSettingsManager exposes one, and TMSettingsResourceControl falls back to a private "project" constant when no TM is selected. If these copies ever differ, TM and corpus settings land under an id the other side never reads. I want the project to take its value from TMSettingsManager.ProjectTMSettingsId so that only one definition matters for this file. The resource control's own constant still has to agree with it, and that is worth a check.

Repetition detection currently lives inside TranslationDocumentProjectContext. It keeps a Dictionary<Guid, RepetitionForDocument>, loads a document's entry from StorageService.LoadRepetitionForDocument the first time it is asked, and answers IsRepetition itself. When nothing is loaded, the answer is "not a repetition" with a count of 0. RepDetectDocument just returns the context. The trouble is that this cache is private to the context, so no screen or job can see the repetitions the editor is using. I'd rather the project own a single RepetitionTable, exposed as TranslationDocRepetitionInfo, which is filled per document through AssureRepetitionsLoadedForDocument. RepDetectDocument will make sure the document is loaded and then return that table. Both IsRepetition overloads will then just forward to it, so the context and everyone else read the same data. The old code loaded only when StorageService was set and the document info existed. I need to make sure AssureRepetitionsLoadedForDocument keeps those guards. I also need to confirm that RepetitionTable reports an unloaded document the way the old fallback did.

The role lookup and IsRowInAssignedRegion each write out the same inclusive row-range search over AssignedDivisions. I'll pull it into a static divisionAt helper, one using its result and the other testing it against null. The bounds stay inclusive on both ends, as they are now.

For the screens and jobs I'll add a small group of public members. One raises DocumentInfosChanged with the given sender. One delegates to HandoffInfo.ClearHandoffHistory(this), which asks which role to clear. GetDocumentOrViewById looks the guid up in TranslationInfos and then ViewInfos. The ?? there relies on their indexers returning null for a missing guid, which I should verify. A closed document is shown only when openIfClosed is true. An already open one goes through ShowTranslationDocument only when activate is set, and activate is passed for both flags. The method returns tdi?.Document, so a closed document that is not to be opened gives null, and so does an unknown guid. I'll also add an internal user-name provider built from assignedUserName, so corpus document changes are attributed to the local copy's user when there is one, and otherwise to CreatedBy. Its name, GetUserNamePovider, is oddly spelled. I'll keep it unless its callers allow a rename.

Other files have to follow. Callers that duplicated handoff clearing, event firing or document lookup should move to these members. TMSettingsManager must publicly expose ProjectTMSettingsId. The project needs AssureRepetitionsLoadedForDocument, and RepetitionTable must implement IKnowRepetitions with both IsRepetition shapes.

Tests should pin down several things. The project-level id must still equal "project", so existing registries keep resolving. IsRepetition through the context must give the same results as querying the shared table after loading, including first-occurrence flags and counts. A document with no storage must report no repetition. divisionAt must match rows exactly at FirstRowIndex and LastRowIndex and return null just outside them. GetDocumentOrViewById must return null for a closed document when openIfClosed is false, must open it when openIfClosed is true, and must not call ShowTranslationDocument for an open document unless activate is set.